The IO-sample parser and several serializers give a local name to a freshly built value and then use it once, on the very next line. This makes the parsing and serialization code longer and noisier than it needs to be. I want these single-use temporaries folded into the calls that consume them. Parsed items and serialized bytes must not change in any way.

In the 0x83 IO-data parser, each case builds its item into a local that is passed to items.Add and never used again. This happens for the ADC reading (analog), the counter value (counter) and the digital line (digital). The same pattern shows up elsewhere: GetBytes(this) is stored in param before AddRange, the encoded Mnemonic is stored in at, and P0x8A.Parse stores the cast status in sts before constructing. None of these locals carries a name that explains anything the constructor call doesn't already say, so I'll inline each one at its single use.

The order of evaluation must hold. The adc and count expressions that advance pos stay as their own statements. Only the constructor call moves into Add, and its arguments are already computed, so byte consumption doesn't change. In the serializers, the AddRange and Add calls keep their order relative to the Status byte and the ParamValue/SuperValue branch. The existing tests should still pass unchanged. Any tests that check parsed pin, mode and value, and serialized byte sequences, pin this down. If that coverage is thin, I'll add a round-trip check.